The test covering restricting invoice raise for one batch does not include a batch that carries only a retaintment restriction. Extend it so that setting the normal restriction on a new batch still leaves such a batch reported as unrestricted. A mixup between the two flags then fails the test.

The test sets up two batches in round 5, B1 with Restriction true and B2 with no record, plus a batch in round 6. It pulls restrictions from GetAll(5), restricts B2 through RestrictInvoiceRaise, and checks the values are true then false, and that GetByBatch reports B2 as restricted. What it never covers is a record that has RetaintmentRestriction set while Restriction stays unset. If GetAll or the values it returns ever treated that flag as an invoice-raise restriction, nothing would fail.

I'll turn B2 into the retaintment-only case and add B3 as the unrestricted batch in round 5 that gets restricted. The other round-6 batch becomes B4 so batch numbers stay unique. The expectation becomes true, false, false: B2 must still be false after B3 is restricted. The test also checks GetByBatch on B3. This probably depends on GetAll returning batches in insertion order, as the existing assertion already did. I'm only changing the test, so no production code changes.